When a measurement has a brightness image, its 3D view should open with that image draped on the surface, the way LEXT data appears. Today the 3D view always opens in plain surface mode. A brightness mode saved in a TDV file should also not be restored, because a TDV file keeps no brightness image. The existing test that checks the opened surface's pseudo-colour frame has to keep working once brightness becomes the default.

The document setup currently sets D3DispMode to Surface unconditionally. I will make it pick Brightness when IsValidD3DispMode accepts it and fall back to Surface otherwise. That way data without a brightness image still opens as before. The TDV loader assigns the saved dispMode blindly. A TDV file has a texture but no brightness image, so a saved brightness mode could name a mode the data cannot show. I will guard the assignment with IsValidD3DispMode, so an invalid mode leaves the default in place instead of being restored. I am reusing the existing validity check rather than hardcoding per-format rules.

OpenedSurfaceIsInThe3DFrame checks that the frame shows the pseudo colour of the height: the low half and the step must differ. The test probably creates its data through program.Open, and if that data carries a brightness image, the new default would texture the surface. The height colours would then no longer be what the frame shows. So the test should select D3DispModeIndex.Surface through D3ViewCommands.ModeCommand.PerformChangeSelectedValue before it captures the frame. That needs the D3View using. Its comment should also say that pseudo colour is the palette's choice. The test then keeps pinning down the colour-by-height rendering whatever the default mode turns out to be.